The race scene check prints the "back to betting" line (countdown digits, battles reported, wins) the moment betting reappears. At that point those values may not have caught up yet, so the printout can show stale or in-between numbers. It should report settled values after the return to betting. The doc comment on the race-running helpers also wrongly describes one helper as covering both phases.

RunBackToBetting waits until betUI is active and awardsResultsPanpal is inactive, up to 600 frames. The script then reads betUIsecondTens/betUIsecondDigis sprite names, the world battles count and PxSave win right away. Returning true only means the panels have flipped on the first frame that the condition holds. The countdown sprites and any counters updated alongside that switch probably get written a frame or so later, for example in the next Update. So the logged line can catch them before they change. I'm adding a short Player.Frame(2) after the wait and before the log line, so those values have a chance to land. Folding the extra frames into RunBackToBetting's predicate would be possible, but the predicate is about when betting is visible, not about when the displayed values have settled. Keeping the pause at the call site leaves that helper's meaning intact.

The summary above RunRace currently says it also waits until betting is back, which is RunBackToBetting's job. I'm splitting the comment so each helper describes its own wait. If betting never comes back, the two frames still run and the line logs whatever is there. That is acceptable, since the failure has already been printed. A test should check that the countdown sprites show the new round's start value in that output line.